When saving the initial setup data fails, for example while writing a table or the organization's attachments, the error is silently swallowed. The wizard then marks the database as filled and closes as if everything worked. Failures should surface so the user can retry the save and does not end up with a half-filled database.

Right now the routine that builds and runs the insert for each table wraps `query.ql.ExecuteNonQuery` in nested try blocks whose catch clauses are empty. The outer save in this file also wraps `saveAttach` in an empty catch. Any exception disappears. Execution then reaches the lines that delete and re-insert the `db_filled` row in `consSettingsTable` with value 1, so a partial save is recorded as complete. The cause is the empty catches themselves.

Rather than deleting the try blocks or adding error flags to every helper, I am putting a bare `throw;` in each catch. That keeps the stack trace and lets the exception reach the top-level save. The wizard form now checks `save_begin_data()`'s result, shows a retry message and re-enables the navigation buttons. For that to work, `save_begin_data` probably has to catch the rethrown exception and return false, and I still need to check this. A test should force a table insert or `saveAttach` to fail and confirm that `db_filled` is not written and the wizard stays open.